With soft map constraints turned on, the camera cannot drift past the map edge as intended. It stops hard at the soft margin instead of easing back. The view should be allowed past the edge by the soft margin and then pulled back gently.

Inside the isSoft branch, the code computes softMarginX and softMarginY as the overshoot beyond the map's extents widened by softMargin. Vertically the margin is divided by _softMarginRatio. The code then passes those overshoots to hardConstrains, which snaps the camera rigidly at the widened edge. After that, hardMarginX and hardMarginY are reduced by the positive part of each soft overshoot. The result is a second hard wall, which defeats the point of isSoft. The comment above the branch even describes the hard clamp applying. I'll call softConstrains with the same arguments and direction flags instead. I'll also correct the comment to say that soft easing pulls the view back.

The easing behaviour lives in softConstrains and still needs a look, to confirm it takes the same signature and sign conventions. A test should switch isSoft on, drag past the edge, and check the camera in the first frame. It should sit past the hard limit but within the soft amount: a 5% margin of a half-width of 20 is 1, and in the first frame that is -8.7 instead of -8. Existing checks keep isSoft off so the hard-limit assertions still hold.